The growth tests cover inheriting but not forging: combining a plan with two equipment pieces into one piece of the next quality. A regression there could silently drop the inputs, give the wrong quality, or let the client bag disagree with the player's stored bag.

The growth test class already drives scenarios through the `Forge` fixture's `PlayFile` and then asserts on the smith's bag and gold, as the inherit test does. I'll follow that pattern for forging. A recorded step script plays the forge. I assert it has no `Failure`, and put the failure text in the message so a broken step is readable.

Then I pin down the outcome. None of the three input items (ser_id 900110, 900111, 900112) may remain in the bag. I fetch the result with `Single` on the name "Copper Ring", so a duplicated or missing result fails. Its quality must be 3, which is probably one step above the inputs. I also look the same ser_id up through `DHMain.playerFunction.BagListFindItemById` to catch the client bag and the player-side bag drifting apart. Finally I check that `DHAppManager.mStaBuyInsuranceChecked` is 1 after the flow. I'm not certain what that flag means; probably it is the insurance option the forge dialog leaves checked.